The charge-rank activity can be listed as open when it should not be. When the server moves an activity's time window, the charge-rank view already counts down against the server's window. Its open check, though, still looks only at the configured start and end times, so the activity list and the view can disagree. The open check should use the server's override when one exists and fall back to the configured window when none does. The existing test, in which the server moves every activity out of its window, should also cover the red-envelope and charge-rank activities.

Right now `ActivityChargeRankItem.Open()` computes its time condition directly from `Cfg.StartTime <= TimeUtil.GetServerTime()` and `TimeUtil.GetServerTime() < Cfg.EndTime`, then requires `MainRole.Level >= Cfg.LevelLimit`. Server-sent time changes arrive as modify data (the `K_MODIFY_DATA_TYPE` sync in the test) and are ignored by this check. If the server moves the charge-rank window, the item can still report open inside the configured window even though the view's countdown uses the moved one.

The fix is to ask `ActivityModifyDataHolder.Instance.GetActivityTime(cfgId, Cfg.Version, out startTime, out endTime)` first, the same way the countdown gets its times. If that returns false, I fall back to `Cfg.StartTime` and `Cfg.EndTime`. I prefer this to overwriting the config fields with server values, because the config stays the untouched baseline and the item just reads from the same source as its view. The comparison stays the same: start is inclusive and the end instant is excluded. The level limit check is untouched, and keying by `Cfg.Version` should keep an override for one version from applying to another.

For the test, the `SOT_AddList` modify push gets entries for cfg 1001 and 1101 alongside the existing ones. Then a red-envelope item (cfgId 1001) and a charge-rank item (cfgId 1101, `hasViewed` true) are pushed. The wait condition rises from 7 to 9 items, so both new items must be registered before the assertion runs. The assertion that no item in `GetOpenItems()` is open then shows that the charge-rank item respects the moved window. It also covers the red envelope, whose handling of overrides I still need to look at rather than assume.